In the burning branch of the tick-rate code, the local that holds the combined fire plus spirit damage is named `dps`. That value is per tick, not per second, so the name misleads anyone reading the rate maths. The value should be named for what it holds, with behaviour unchanged.

In the SE_Burning branch of TickRate, the code reads BurnFire and adds BurnSpirit when that field exists. It divides the sum by an interval clamped to at least 0.1 and returns the negated result as a rate. The comment above the branch already says "per tick, ticking every damageInterval seconds". Calling the sum `dps` inverts that meaning: the per-second figure is the value being returned, not the one held in the local. That invites a future bug where someone divides twice or skips the division. Renaming the local to `perTick` makes the division by interval read correctly. Adding a comment or a separate variable would add nothing the name can't carry.

This is a rename only, matching the naming cleanup under way elsewhere (entry, _hexenNames, _krigenNames). The expression, the null checks, the clamp and the sign stay exactly as they are. No callers change, so a test would only need to confirm that the burning rate is still −(fire+spirit)/max(0.1, interval).